On the order parameters form, some settings can be edited without the form noticing. Changing the salesperson code, the purchase or sales document control choice, the export-registered option, or check boxes such as sales lot entry, mandatory payment plan, mandatory sample approval, the special-code entry options, mandatory export-registered and mandatory salesperson code leaves the form looking unchanged. A user who changes only these can close the form or move on without the usual unsaved-changes handling and lose the edit. Every editable setting on the form should count as a change.

The form tracks unsaved edits through a single flag, Bekle. Three handlers set it to True. dtDonemBasi_TextChanged covers the date and text editors. RgbDonemOncesiIslem_EditValueChanged covers the radio groups. chcAlisSiparisMiktarsiz_CheckedChanged covers the check boxes. Each one wires its controls through a Handles list, and the comments say outright that editors or check boxes not listed there never set the flag. That list is the whole problem. Nothing checks it against the controls actually on the form.

Several controls are missing from those lists. For text, txtPlasiyerKodu is absent. For radio groups, only the two period groups are wired, so RbgAlisEvrakKontrol, RbgSatisEvrakKontrol and rbgIhracKayitli never mark anything. For check boxes, chcSatisSiparisPartiGiris, chcSatisSiparisOdemePlaniZorunlu, chcNumuneOnayiZorunlu, chkFisOzelKod1Giris through chkFisOzelKod3Giris, chkIhracKayitliZorunlu and chkPlasiyerKoduZorunlu are absent. These look like later additions, placed on the designer and loaded and saved, but never hooked into change tracking. A user who touches only one of them gets a form that still reports no changes.

I could replace the Handles lists with code that walks the control tree at load and attaches handlers to every editor it finds. That would stop this gap from coming back. But the form is built around explicit Handles clauses, one handler per kind of event. A generic walk could also catch controls that should not mark the form dirty, such as tab pages or lookup helpers. The smaller fix is to extend the three existing lists so that each missing control uses the handler for its kind. The salesperson code goes to the TextChanged handler, the three radio groups to EditValueChanged, and the check boxes to CheckedChanged. The summary comments also need updating. They should no longer describe an intentionally partial list, and should say that all of the form's editors of that kind mark it changed.

The summary comment already notes a catch: values set in code also raise these events. Yeni and the reset button rely on that. Loading has the same side effect, so filling txtPlasiyerKodu or rbgIhracKayitli from stored rows now raises Bekle too. I still need to check that the load path resets Bekle after populating, or otherwise ignores these events. If it does not, the form would look dirty as soon as it opens. I also need to check that the radio groups really raise EditValueChanged when SelectedIndex is set in code, because a test might drive them that way.

Nothing else should need to change for this. Save and load already know about these fields. The tests in progress read txtPlasiyerKodu and rbgIhracKayitli after opening, so those fields are stored and shown. Still, I want to confirm that whatever reads Bekle, probably a close prompt and the save button state, needs no per-control knowledge of its own.

A test should open the form, confirm it starts with no pending change, then change each newly wired control one at a time and assert that the form now counts as changed. That means typing a salesperson code, picking another index in each of the three radio groups, and toggling each added check box. A second check should confirm that merely opening the form, with stored values for these fields present, does not leave it marked as changed.